The message type registration in Mibelio.Messages no longer compiles once it also needs types from the Swissdec consumer library. That library brings in its own TypeFilter, so the bare name becomes ambiguous. The build should succeed again, with the filter keeping the same namespaces as before.

Right now this file builds its type registry from a TypeNameOptions that strips the "Memo" and "Message" suffixes and aliases the salaries namespace. It is paired with a bare `new TypeFilter()` that includes Mibelio.Domains.Salaires, Mibelio.Messages and Mibelio.Views.Lanralin. The name only resolves while a single TypeFilter is in scope. I need to import Quanotra.Swissdec.Consumer here, and that namespace probably also defines a TypeFilter, so the compiler would report an ambiguous reference.

The smallest fix is to spell the filter out as Alririo.Reflection.TypeFilter at this one call site. The other option is a using alias, but it is less explicit for a single use and easy to miss later. The filter's chained IncludeNamespace calls stay as they are, so registration should not change. I should still check that no other bare TypeFilter reference in this file becomes ambiguous. A test should confirm the same set of message types gets registered under the same short names as before.